In the Protein A280 contaminant analyzer, the local variable that holds the "Protein A280" concentration is named `naConc`, which suggests a nucleic acid value. Rename it so readers, and anyone going through the 0.05 cutoff logic, see it is a protein concentration.

The analyzer reads "Protein A280" from `_measureResults` with a default of 0.0. It stores the value in `naConc`. If that value is below 0.05, `helpStatus` becomes "CantCalculate". Otherwise it goes on to the branch that uses the A260/A280 purity ratio status. The "na" prefix looks carried over from nucleic-acid analysis. Next to the 260/280 ratio, it invites someone to think the threshold is applied to a nucleic-acid reading. A plain rename to `proteinConc` fixes the misleading name. I am not touching the threshold, the default, the comparison or the limits passed to `GetA260A280PurityRatioStatus`, so behavior stays identical.

The sibling engine handlers are getting the same kind of cleanup. `quantResults`, which actually holds `WorkflowProgress.Results`, becomes `workflowResults`. The merge order of blob, then workflow results, then quant results stays as it is. I still need to check the rest of this method for any other uses of `naConc`. No new test is needed, though existing tests should still show a missing or low value giving "CantCalculate".